Resource models sometimes end up in a bad state after loading. When a model download fails, the code still logs success and stamps the file with the library's modified date, so the next check treats it as current. Deleting a stale model file can also throw when the file is missing or in use. Separately, discipline colours are not applied once materials are instanced. I want failures reported, bad files never marked current, stale-file cleanup that cannot break loading, and colouring that works on instanced materials.

In the download coroutine I wait on `asyncOperation.IsCompleted` and then go straight on to "Downloaded Model" and the date stamp. That path is also taken when the task faulted or returned an empty path. I will check that `Status` is `RanToCompletion` and that `Result` is not empty. If either check fails, I log "Failed to Download Resource Model" with the relative path and stop there. The cloud library has the same flaw, where `ApplyDateModifiedToFile` runs even when `DownloadFile` returned null, so it gets a null guard too. In the stale-model branch, the raw `Delete` call on the combined library path becomes `FileUtilities.TryDeleteFile`. That way a missing or locked file does not throw before `OnLoadingDone` runs. That helper's behaviour still needs a look to confirm it swallows failures.

For colouring, Unity appends " (Instance)" to the names of instanced materials, so the case-insensitive "vbmaterial" test never matches. I will strip that suffix before comparing, rather than loosening the check to a prefix, so other materials keep their glTF colours. Tests should pin down three things: a faulted or empty-result download leaves no date stamp, a missing stale file does not abort loading, and "VBMaterial (Instance)" receives the discipline colour.